The generated service-client proxies do not agree on how to mark an ordinary by-value argument when they wrap it for a single-channel call. This file uses `SingleChannelCallParameterModifier.Unspecified`. Other proxies use `Default`, `Local` or a lowercase `none`. The intended "no modifier" value is `SingleChannelCallParameterModifier.None`. Every plain input argument in these proxies should carry `None`, so that all of them build and behave the same way. Arguments that really are `Out` must keep their marking. Nothing else about the calls should change.

In this file, each proxy method builds its `SingleChannelCallParameter` wrappers inside the retry loop. Each wrapper takes the argument value, the declared type from `typeof` and a modifier. These methods are `IGestionBase`'s call with `libelleBase` and `nomLogiqueBaseCourante`, `IImportDonneesXMLService.TraitementFichiers` with a `Stream`, and `ILogoService`'s `EnregistrerLogo` and `LireLogo`. Every one of these wrappers passes `SingleChannelCallParameterModifier.Unspecified`. None of these parameters is an out or ref parameter. They are plain inputs.

The problem is naming drift across the proxies. The files that change along with this one mark plain inputs with `Default`, `Local` and a lowercase `none`, while `Out` is used where a value is read back. The member meant for "nothing special about this argument" is `None`. The other spellings probably either no longer exist on the enum, which would stop the build, or only exist as loose aliases. Whichever it is, I want one spelling everywhere, and it should be the one the enum itself uses. I still need to check how `SingleChannelCallParameterModifier` is declared, to confirm that `None` is there and what value it has.

I could add `Unspecified` and the other names back to the enum as aliases that equal `None`. That would leave every proxy untouched, but it keeps four names for one idea. It also invites the next generated file to pick yet another one. Replacing the modifier argument at each call site is mechanical and keeps the enum small. So I am changing the value at each call site to `None` and not touching the enum.

Everything else in these wrappers stays as it is. The value argument is the same, and the `typeof` declared type is the same, so a null `libelleBase` or a null `parametre` still carries its type. The operation name strings passed to `CallMethod`, "TraitementFichiers", "EnregistrerLogo" and "LireLogo", are the same. The casts on the result are the same. The wrappers are still rebuilt on every attempt. I am not touching the `Stream` handling in `TraitementFichiers`. That is a separate concern from the modifier name.

The edge I have to watch is the parameters that are not plain inputs. In the users service proxy, `businessResult` is marked `Out` and read back from `Value` after the call. That one must keep `Out`, so I cannot do a blind replace of every modifier. Only `Unspecified`, `Default`, `Local` and `none` become `None`. Some files also use the short `SingleChannelCallParameterModifier` form, which relies on a using directive. That form still has to resolve after the edit. The remaining proxies in the project need the same sweep. A search for each old member name should come back empty once I am done.

For tests, I would pin down that the wrappers handed to `CallMethod` for these `ILogoService` and `IImportDonneesXMLService` calls report a modifier of `None`. They should also keep the declared type, including when the argument is null. A parallel check should confirm that an `Out` parameter still reports `Out` and still has its result read back after the call. A build of the whole solution is the simplest guard that no stray old spelling is left.